The legacy-save conversion dialog still depends on the old `GameManager.DataManager.Utilities` namespace and a static helper, and it reaches the player's inbox through a long fully-qualified manager path. The codebase is moving away from both. The dialog should keep converting legacy saves into inbox items while using the current controllers and the UI base's manager access.

Right now the dialog calls the static `LegacySaveConversion.ScanAndReturnLegacySaveItems()` from the utilities namespace. It builds a dictionary of items and counts, then passes it to the inbox through `Controllers.MainManagers.GameManager.DataManager...InboxController.AddToInventory`. Namespaces are being flattened elsewhere (the `Assets.Scripts.` prefixes are going away), and other UI panels now reach managers through a `GameManager` member, for example `GameManager.DataManager.MainGameLogic`. This dialog should match them.

I will scan with an instance of `Controllers.LegacySavedGameConverter` and drop the utilities `using`. I still need to check that this converter exists and returns the same item shape. Then I will use `GameManager.DataManager...` for the inbox call. The item-mapping loop stays as it is. A test should check that scanning legacy saves still puts the same items and counts into the inbox, including when no legacy saves are found.